Seal blubber and penguin blubber have no use at the clay oven right now: players collect them but have no way to render them into oil. Both blubbers should cook into oil in the clay oven. That gives the drops a purpose and opens a source of oil.

The content setup already registers the lanterns with AddLantern and the hooded recipe with AddHoodedRecipe. No conversion turns "SealBlubber" or "KM_PenguinBlubber" into the Oil item, so the blubber piles up in inventories. The clay oven "KM_piece_ClayOven" is the natural station for rendering fat. I'll register one cooking conversion per blubber type through ItemManager.Instance.AddItemConversion with a CookingConversionConfig. A small loop over the two item names keeps them together and avoids duplicating the config.

For the cook time I'll reuse Set.Items[0].CookSeconds rather than hard-coding a number, so rendering stays in step with the existing oven tuning. That assumes Set.Items is populated by the time this runs, which I should confirm. The item names also need checking: "SealBlubber" is probably a vanilla prefab, and "KM_PenguinBlubber" comes from another mod that may not be loaded. A test should confirm that each blubber placed in the clay oven yields Oil after the expected time.